In the template "back" self-check, saving the screenshot taken after pressing 戻る can fail when the studio screenshot folder does not yet exist. That screenshot should always be written, so the check's evidence is kept reliably without depending on earlier steps having created the folder.

Right now the TplBack check logs whether 戻る reached home, waits a second, then calls SaveShot with Content, StudioShotDir and a name built from the line, e.g. tplback_{line}_after_back. Nothing at this point makes sure StudioShotDir exists. If this is the first shot written there, or the folder was cleaned between runs, the save probably fails or throws. That would lose the image, and it could break the step after it, which, if back did not reach home, presses the page's home action so the next case starts from home.

The simplest fix is to call Directory.CreateDirectory(StudioShotDir) just before the save. It does nothing if the folder already exists, so calling it on every iteration is harmless. I could make SaveShot create its target folder itself, but its behaviour for other callers still needs a look, so I keep this change local. A test should run the check with the folder missing and confirm the after-back image is written.